Across the ncPod code and the gcode compiler driver, many expressions carry casts that do nothing: widening to double before floating math, casting an enum test to byte, and casting literals to short. The clutter hides intent and draws redundant-cast warnings. These casts should go, with behaviour unchanged.

In the feed-rate override code, incrementalPercent casts oneToThreeDigitPercent to double before dividing by 100.0. Because 100.0 is a double literal, C# already promotes the int operand, so the cast has no effect. The value written to the log for a given percentFrom25To100 stays the same, including the truncation loss the comment describes. The outer (int) cast has to stay, because it is the real narrowing and produces that truncation. I'm only removing the widening cast, not rewriting the formula.

The same cleanup applies to the other warnings: velocityParameter's double cast, the DripFeed cast to MotionStream in the ternary, the unused quotient in indexOf, the byte casts on the Mode flag tests, and the short casts on in-range constants. For each of these I still need to confirm the result type is unchanged. A test should assert that the logged commanded value matches the current output for inputs across 25–100, such as 50.